The help page builder misbehaves in three ways. Resetting its state throws when the list of button names was never created. When a class has a stereotype with a caption, the page heading should show the class caption followed by the translated stereotype caption, but the stereotype name variable is overwritten with that caption instead. Replacing a tagged span in the HTML template garbles the output when a start tag has no matching end tag. Reset should be safe, the heading correct, and unmatched tags left intact.

The reset method calls Clear on buttonNames unconditionally, so it throws a null reference when the list was never set up. A null-conditional Clear is enough: a missing list has nothing to clear. In the caption code, the translated stereotype caption is written into stereoName. The heading is then built from stereoName, so the name variable ends up holding display text. I will store the translation in aStereoCaption instead and build classCaption from that. The check still tests stereoName for emptiness, so the heading decision is unchanged. If the stereotype has no caption, aStereoCaption keeps whatever value it came in with. Anything later that reads stereoName probably expects the real name, which still needs a look.

In ReplaceStr, the loop finds iniElement and then looks up endElement with IndexOf. When the end tag is missing, IndexOf returns -1. The Substring offset then becomes endElement.Length minus one, and the replacement is still inserted. That is not what the caller wants, and the doc comment describes the broken behavior. When no end tag is found, I will append preString and the start tag to newString and leave the loop. The remaining text after the tag is probably appended after the loop, which I should confirm. I choose stopping over skipping the tag and searching again, because any later start tags cannot have an end tag either. I will also update the summary comment.

Tests should cover reset with a null buttonNames and a heading showing the translated caption. They should also cover ReplaceStr on an unmatched start tag, returning the input unchanged, alongside a normal matched span.